The On hook class for TextMeshOrderingLayer exposes a Start event whose add and remove accessors use a hook_Start delegate type, but the class never declares that delegate or the orig_Start it wraps. So this class cannot compile, and mod authors cannot attach a Start hook. Mod code should be able to hook Start as with any other component.

Right now the nested On class for TextMeshOrderingLayer has a Start event. Its accessors call HookEndpointManager.Add and Remove with the generic argument hook_Start, and they look up the non-public instance Start method by reflection. Neither hook_Start nor orig_Start is declared in the class, so the references do not resolve. That is the whole cause. The reflection lookup and the event wiring look right and can stay as they are.

I'll declare the delegates inside the class so that the event's type resolves locally. orig_Start takes the TextMeshOrderingLayer instance and returns void. hook_Start takes an orig_Start plus that instance. I'll also add the orig_ctor and hook_ctor pair in the same shape, because the other hook classes I'm fixing alongside this one (RandomFrame, DeprecatedPrefab, PermadeathUnlock and others) get the same four delegates. Keeping the set uniform means tooling and mods see one consistent surface. Each delegate is marked EditorBrowsable(Never), so it stays usable but stays out of IntelliSense. A test only needs to confirm that the assembly builds and that a handler such as (orig, self) => orig(self) can be added to and removed from On.TextMeshOrderingLayer.Start.